When a level is won, the per-scene blood statistic is supposed to record the lowest blood percentage reached, the same way the overall statistic does. Instead it only ever rises from its seed of 100. So the per-scene lowest-blood records for the A, M, D and L keys are wrong, and tasks that rely on them cannot be judged.

In the win path of `taskInterface`, the overall counters such as `LTask26ID0` are lowered with a greater-than test, so they keep the minimum. The per-scene keys `ATask26ID`+ScenceID, `MTask26ID`+…, `DTask26ID`+… and `LTask26ID`+… are seeded at 100 the same way. They are then only updated when the stored value is less than `bloodPercent`. Starting from 100, that condition can only be met by a higher value. The per-scene values never drop below 100, so they never record a lower result.

The fix is to flip those four comparisons to greater-than. That matches the overall counters and the intent of "lowest blood". I keep the 100 seed, and I update the stale comment that describes the current less-than behaviour. A test should win the same scene several times with blood values out of order, for example 60, 40, 90. It should then check that `ATask26ID0` and all four per-scene keys for scene 5000001 hold 40, and that no engine errors are logged.